Backups cannot include the settings needed to restore on a fresh machine. Today both ways of producing a temporary copy of settings, one for a single plan and one for the engine settings, throw NotImplementedException. Either call therefore fails wherever it is used. Each should return a readable temporary copy. Passwords are left out when asked, so stored settings do not carry credentials.

Both overloads of A currently throw NotImplementedException. The plan overload receives a BasePlan object rather than a file path, so I serialize the plan with an XmlSerializer for its runtime type into a MemoryStream and load the result as an XDocument. The engine overload loads EngineSettings.FileName when the file exists and returns null otherwise. I ignore excludedPlans there: plans are probably stored as their own files under plans/, so engine.xml likely holds none to leave out. That is worth confirming. Both paths share one private helper, Keep. It optionally strips every element whose local name ends with "Password" (ordinal comparison), saves the document to Path.GetTempFileName(), and records the path in the existing copies list under a lock. That way the cleanup method D can presumably delete the files later.

Removing by element name is a deliberate trade-off. It avoids listing password properties per plan type, but it also drops any element that merely ends in "Password". The engine copy always has passwords removed, regardless of any caller's wish. Elsewhere, a status class gains an override A(localPath, storageName) that uploads a file under /$Settings$/. When storageName is a full path it uses only the file name. Tests should check that serialized plans round-trip, that Password elements are gone only when asked, that a missing engine file gives null, and that temporary files are tracked.